The transformation controllers (Join, Group, Constant, TimeOffsetFlag, Default and others) call the shared create, edit and display navigation helpers and leave the compiler to work out the configuration and view types. That inference is fragile and, with the helpers being reworked, probably ambiguous or wrong. Each call should bind clearly to its intended configuration and view model, so every page keeps building and rendering the right form.

Today the Join controller's Edit, its edit-mode post branch and Display all call NavigateToEdit or NavigateToDisplay without type arguments. The compiler has to infer the configuration and view types from a mix of method groups such as Populate, which is passed in more than one role and is probably overloaded, and from async lambdas. Method groups add little to C# inference, so once the helper signatures change elsewhere in the project these calls probably stop resolving, or resolve to types we do not intend. Sibling controllers pass XElement with a null task, or wrap synchronous Populate in Task.FromResult, and that makes inference there just as brittle.

I plan to name the type arguments at every call rather than add casts or reshape the lambdas. That leaves the callbacks as they are and states intent in one place. One detail needs care. Join's Edit starts from SelectRelationalConnectorViewInformation, while its post and Display use JoinTransformationViewInformation, so each call must use its own view type and not a shared one. The Group, Constant, TimeOffsetFlag and Default controllers need the same treatment, and any other controllers using these helpers still need a look. A test should confirm that Edit and Display for each transformation return the expected view model type with the stored configuration filled in.